Some file paths are still built by gluing folder names together with a hard-coded backslash. The help-topics menu item is one case: its help file path is built this way. The path should be built portably, with correct separators and no doubled or missing separator whatever the folder value ends with. This should match the cleanup in progress across the client.

Right now m_subHelpTopics_Click builds the help path by appending "\\Download_For_PC_" plus the language and ".chm" to Folders.GetHelpFolder(), then hands it to Help.ShowHelp. That hard-codes the Windows separator. It also probably produces a doubled backslash if GetHelpFolder ever returns a trailing separator, which I still need to check. The main form's HelpProvider setup builds the same path the same way, so both should use Path.Combine and produce the same result.

I'll use System.IO.Path.Combine with the folder and the file name, rather than DirectorySeparatorChar concatenation. That form suits a folder plus a file name. The temp-folder cases elsewhere keep a trailing-separator form because the callee probably expects a directory string ending in a separator. One edge case: if the file-name argument were rooted, Combine would discard the folder, but it always starts with "Download_For_PC_", so even a rooted language string could not make it rooted. I'm also adding a UIMode alias for JalroTor.SKINNINGMODE in the usings. A test should assert that the built path equals the help folder joined once with the expected file name.